The plane built from this part's vertices comes out upside down. Its normal should point so that the upper tip (vertex 14) sits on the positive side, above the tip (vertex 5). At present the orientation correction does the opposite, so everything placed relative to this plane is mirrored.

The plane is built at the midpoint of the line from `upperCurve` to `bottomB`. Its X axis is `topPoint - bottomPoint` and its Y axis is `upperCurve - bottomB`. The code then compares `plane.DistanceTo(tip)` with `plane.DistanceTo(upperTip)` and rebuilds the plane with the Y axis reversed when the tip's value is smaller. `DistanceTo` is a signed distance along the normal, so a smaller value for the tip means the upper tip is already above it. In that case the orientation is correct, yet the code flips it. In the bad case it leaves the plane alone. The comparison is simply backwards, and the "nearer" wording in the comment hides that the value is signed.

The fix is to flip only when the tip's signed distance is greater than the upper tip's, and to reword the comment to match. I keep the existing Y-axis reversal, since reversing Y already reverses the normal. If the two distances are equal, no flip happens. A test should cover both starting orientations and check that the upper tip always ends with the larger signed distance. Any code that currently relies on the inverted result probably needs a look.